In the drawing code for external fields, the local that picks the icon is called `flag`. That name hides its purpose, because it is really an index passed to `ExpandComboBox.GetImage`. I want it renamed so the code reads clearly, with no change to which icon or text colour is drawn. This is part of a wider cleanup of vague local names.

The code begins with the field's `Type` cast to int. It overrides that with 3 or 4 when `ConvertToDimension` is zero or positive (3 when it is exactly 0). It overrides it again with 23, or 24 for arrays, when the FIELD setting bit is set. The result is used only as the argument to `ExpandComboBox.GetImage`. It is never a bitmask, so calling it `flag` points readers the wrong way, especially since `field.Settings` right beside it really is tested with bit flags.

I'll rename it to `imageIndex`, which says what it is. A named constant for each image slot would also be possible, but that touches the image table and goes beyond a pure rename. The order of the overrides must stay exactly as it is, so that a link still wins over a dimension conversion. The `link` boolean and the colour choice stay as they are. Nothing outside this method uses the local. A quick render check that normal fields, converted fields, links and array links show the same icons as before is enough to confirm nothing changed.